In the audit checklist, when a question that other questions depend on gets a new answer, the dependent answers should be cleared only if their condition no longer holds. Switching from "ja" to "nein" must keep a follow-up that applies to both. Switching to "n.a." must drop that follow-up's answer and text. Otherwise users either lose valid findings or keep ones that no longer apply.

A checklist item can point at another one through RefNr and list the answers it applies under in RefCond. Here "jn" means it applies while the referenced question is answered "ja" or "nein". The rule I want in place is this: when an answer changes in dataGridViewChk, each dependent item is checked against the new answer. Its jni and Data are reset only if the new answer is no longer in its RefCond. I probably need to check how the handler behind OnCellContentClick treats dependents today. If it resets every dependent on any change, a "ja" to "nein" switch throws away a still-valid finding. If it resets none, stale answers stay behind an "n.a." question. Comparing the new answer against RefCond handles both cases. Wiping every dependent is simpler but loses data.

The test sets this up on engagement 2 (rkObjList[1][2]). Item 2 refers to item 1 with "jn", and item 2 is pre-answered with jni 1 and a text. Item 1's Name is set to "K". What that marks is unclear, but it is probably needed for the item to behave as an answerable row in the grid. The test then ticks CNEIN and then CNA on the first row, calling OnCellContentClick each time. After "nein" it asserts the dependent still holds jni 1 and its text. After "n.a." it asserts item 1's jni is -1 and the dependent is back to jni 0 with an empty Data. That pins down both the keep case and the clear case.